The SDK has no way to get a thinned set of points from all visible clouds for display. Users want to ask for at most N points, placed by each cloud's global pose and coloured by its chosen layer. The points should be shared evenly across clouds by how many valid points each has.

Today bgy looks up the open cloud from its handle with FindOpenCloud and walks the flags vector from _Myfirst to _Mylast, counting entries with Rec_PointValid set. It returns 0 when the handle names no open cloud. The rendering path works on PointCloud pointers it already holds, so it has no handle to pass. It still probably needs each visible cloud's valid count to size the total it feeds the subsampler, and to split a budget such as 8 points between a 10-point and a 30-point cloud as 2 and 6.

Copying the loop would give two counters that could drift apart. So I am moving the count into a helper that takes a PointCloud*, and bgy keeps only the lookup and the null check. Its result stays the same, including 0 for an unknown cloud. Tests should pin down that invalid points are left out of the count. They should also check that hidden clouds add nothing to the rendered output and that the per-cloud split is proportional.